The text export breaks UNC destinations: a folder such as "\\server\share" loses its leading double backslash and no longer names a share. Also, embedded item attachments (contacts, appointments) never get a default extension when their file name lacks one, because the wrong object's type is checked.

Right now, when DestinationFolderPath contains a doubled backslash, extractTemDestFileName is set by replacing every "\\" with "\". That tidies "D:\Out\\T1", but it also rewrites the leading "\\" of a UNC path into a single "\". The result then looks like a rooted local path. I want to keep the first character as it is and collapse only in the rest of the string. That preserves the UNC prefix and still fixes doubled separators further along. A string holding only "\\" would keep both backslashes. A path that begins with three backslashes would come out as "\\" followed by the rest, which I accept. The other writers in this change do the same folding, so they get the same change.

For attachments, itemType comes from objAttchment.GetType(). That is the attachment wrapper's type, so it never equals "torteza.sysmessagingitems.contactitem", and no default extension is ever applied. The type I need is that of the EmbeddedMessage. I use a null-conditional with Convert.ToString so that a plain file attachment gives an empty string rather than an exception. A test should cover these cases: a UNC destination keeps "\\server\share", a local doubled separator still collapses, an embedded contact with no extension gets ".Vcf", and a file attachment is left untouched.